On the sow-by-box scan screen, an operator can open a sowing task for one wave and then type a different wave number into the wave field. Scans must then count against the wave typed last, never the first one. Nothing currently guards this, so a regression could go unnoticed.

The nearby tests drive the scan forms through a `ScanSession`. Each one opens a screen with a bill number, enters values into named controls, and then reads rows back from the database to check the result. I want the same pattern for `WMS_MaterialSowScan2`. The test opens the form on SW-W001, then uses `ScreenDriver.TypeAndEnter` on the `gluProjectBillNo` lookup to switch to XD-W001. It scans a box, a barcode and a sowing storer code. The risk is that the form keeps the wave it was opened with and writes sowing quantities onto that wave's pick details.

I assert on the wave that should stay untouched rather than on the new one. Querying `SowingQty` from `Wms_PickTaskPickDetail` for SW-W001, ordered by `Sequence`, and expecting three decimal zeros makes any leak onto the stale wave obvious. It also means I don't have to assume how quantities land on XD-W001. The values compare as `0m` because the column probably maps to decimal. The expected row count of three depends on the test fixtures for SW-W001, which I still need to confirm.